The code that opens a project from the command line, and the code that shows "local" and "network" labels, use localized strings that the shell's strongly typed resources class does not offer. The shell therefore does not build. Those strings need to be available through the resources class, with the usual per-culture lookup, so the command-line open path compiles and shows proper text.

The resources class currently ends with the Window_Title_ReadOnly accessor. It has no entries for several things callers need. These include the busy-ticket caption used while a project opens, and the log message for a command-line open attempt, which carries the project id and name. They also include the id of the command that shows the new project page, and the Local and Network display names. The command-line checker already calls Resources.ProjectIsOpening, so the build breaks there. I'll add the missing properties in the same pattern as the rest: each calls ResourceManager.GetString with resourceCulture. I'm not hardcoding literals at the call sites because that would bypass localization.

GetString returns null for a missing key, so the matching entries probably need adding to the .resx too. I still need to check that. New_project is odd: its value is a command id ("Command_New"), not display text, and a translated value would break the command lookup. A comment should say so. The open-attempt format takes {0} as id and {1} as name, so callers must pass both in that order. In the same pass I'm fixing the checker's other compile errors: the logger qualification, the busy-ticket view type, the Unsubscribe call and the ObjectCache.Get arguments. A test should check that each accessor returns non-null text, that the format string has both placeholders, and that New_project resolves to "Command_New".